The keyword profile data class is misspelled `KeywordIinfo` (a doubled "I"). The name leaks into the profile popup, the keyword editor and the client manager's update call. It should be spelled correctly everywhere, so that the code reads cleanly and searches for the type find it.

Right now the class that holds a keyword question and its answers is named `KeywordIinfo`. Callers refer to it by that name in several places. UIProfile creates one before opening the edit-keyword popup and uses its `MAX_ANSWER_COUNT` constant to blank out each entry in `m_answer`. UIEditKeyword stores it in `m_keyword` and takes it in `ShowPopup`. ClientMgr takes it as a parameter in `DoUpdateKeywordProfile`. The typo causes no bug, but it is easy to mistype and hard to grep for.

I am renaming the class itself rather than adding an alias, because C# has no clean type alias that spans files. Every reference has to move in the same step or the build breaks. That means the class declaration, the UIProfile instantiation and constant access, and the UIEditKeyword field and `ShowPopup` signature. It also means the ClientMgr method. I still need to search the rest of the project for other uses, including any serialized references. The class body and its constants stay unchanged. A clean compile is the main check. Opening the keyword editor should still show empty answers.